The movement routine used by CUsoPuntoManejo no longer takes the projectile-projection-onto-mesh option; it now has an option for initial climbing steps instead. Both handle-point movement calls need to compile against it and keep that new behaviour switched off.

CUsoPuntoManejo issues the same movement request in two places. Each passes speed, mobility type, running state, flags, extra separation and fluid-movement settings, and names two trailing arguments: bInterrumpeMovimientoPrevioSiFalla and bProyectaLanzamientoSobreMalla, both false. The movement routine's signature is changing elsewhere, so the second named argument no longer exists. It is replaced by bEncaramienosIniciales, whose name is unclear but probably refers to initial climb steps. Because these are named arguments, the calls stop compiling rather than silently shifting meaning, which is why I update the names instead of switching to positional arguments.

I pass false for the new option at both sites. That keeps handle-point movement from starting with any climbing step, and it matches the intent of leaving the old flag false. I still need to look at the other callers of the routine in the project for the same rename. A test should check that using a handle point still moves the actor, that it fails without interrupting earlier movement, and that no initial climb is triggered.